Spaces and their tools cannot be managed through the service yet. There is no way to add, change, remove or read a space (its name, domain, public flag, parent space, account, group, default language and parameters), or the tools (links) that belong to a space. A user of the contract expects to create a space or tool under a chosen ID or an automatically assigned one, edit it later without its identity changing, and get it back in the same contract form they sent. Without this, spaces and their links have to be maintained by hand in the database.

This extensions class already holds the bridge between the contract types and the database entities. InitializeNewObject stamps a new entity, and assigns a fresh Guid when its flag is true or when the entity has no Guid yet. Pairs like CopyFromIDSDbUser and the organisation copy move fields from the contract object onto the entity. The space and tool managers I am filling in need the same kind of bridge for IDSSpace and IDS_Space and for IDSTool and IDS_Tool. Keeping it here means every manager maps these types the same way.

For each type I want two directions. CopyFromIDSSpace and CopyFromIDSTool write the editable fields onto an entity. ToIdsSpace and ToIdsTool build the contract object from an entity. The copy methods set neither Guid nor Active. That way an update through CopyFrom can never change a record's identity or bring back a record that was soft-deleted. The managers handle those fields: on add they set Active to 1 and call InitializeNewObject with false. A SpaceID or ToolID supplied by the caller is kept, and a new Guid is generated only when it is empty. Afterwards the manager writes the final Guid back to the contract object.

While I'm here, I'm renaming InitializeNewObject's flag from alwaysGenerateGuid to isNew. Its behaviour is unchanged, and positional callers are unaffected. Any caller passing the argument by name would break, so that still needs a look across the project. I'm also giving CopyFromIDSDbUser's extended parameter a default of false, so callers that only want the basic copy can leave it out. The using of IDS.Resources looks unused in this file. Dropping it should be harmless, but a build will confirm it.

The type conversions need care. IsPublic and IsFooterItem are shorts on the entities and bools on the contract, so I map true to 1 and false to 0. On the way back, only the value 1 counts as true. Visibility is cast to short when stored. The space's OrganisationGuid takes the contract's AccountId only when it is non-null, following the user copy; otherwise the existing value stays. The add path then falls back to the request's current organisation if it is still empty. In ToIdsSpace, a null Parameters becomes an empty string. ToIdsTool passes Parameters through as-is, so a null there reaches the caller unchanged. I'm noting that difference deliberately rather than hiding it. The Url/URL and ParentSpaceGuid/ParentSpaceID name differences only need mapping.

Other files have to change alongside this. The SpaceManager and ToolManager need their add, update, remove and get operations. The data context needs to expose Spaces and Tools, and the service or contract layer needs to surface the operations. I'll probably also look at IDS_Tools as the list wrapper for DoGetTools.

Tests should pin down a round trip: copying an IDS_Space onto a new entity and converting it back gives the same field values, and the same holds for tools. They should check that a null AccountId leaves an existing OrganisationGuid alone. IsPublic and IsFooterItem should map 1 to true and 0 to false. ToIdsSpace should turn null Parameters into an empty string. CopyFrom should leave Guid and Active untouched. InitializeNewObject with false should keep a preset Guid and fill an empty one, and with true should always generate a new one.